Creating a table through the Beltador XML interface always reports failure, even when the table is written. Callers that check the result treat a successful create as a failed one. The reserved-file check also needs to work now that the reserved file list has moved.

The table-creation routine in BeltadorXMLInterface sets bReturn to False at the start. Inside the SyncLock it calls SaveToConnectionString(dtTable, dsLocal), but it never sets bReturn to True afterwards, so the method reports failure even after the save succeeds. The fix is to set bReturn to True right after the save, still inside the lock. That way only a save that returns normally counts as success. An exception thrown from the save or earlier leaves the result unset and propagates. I'd rather set the flag at that point than restructure the method around a try/finally, because the early InvalidOperationException for reserved files already throws instead of returning False.

The reserved-file loop refers to RESERVED_FILES without a qualifier. The list now lives under Constants, so that loop has to use Constants.RESERVED_FILES. The comparison itself stays the same: upper-cased ConfigurationDataPath concatenated with each entry. Other callers that use the bare name probably need the same update.

A test should check three things. Creating a table in a normal path returns True and writes the file. A connection string that matches a reserved file under the data path, in any case, throws. Nothing is written in that case.